Several mini-games store their progress in one shared saved value for the current level. Finishing a level in one game therefore changes where another game starts. For example, clearing Drawing Shapes makes Sense of Space open on a later level. Each game should remember its own level, so that progress in one game never leaks into another.

SHW_DS_DataManager reads the level from PlayerPrefs "currentLevel" in its constructor and in fetchLevelData. If the value is 0 it treats it as 1 and writes it back. It also writes the level back when the level advances. SOA_DataHandler uses the same "currentLevel" key, and BELLERO uses "CurrentLevel", whose spelling differs only in case. As a result Drawing Shapes and Sense of Space overwrite each other's progress. I'm giving each game its own key with a game prefix: "DS_currentLevel" here, "SOA_currentLevel" for Sense of Space, and "BELLERO_CurrentLevel" for Shape Sort By Size. Any save under the old shared key is abandoned, so existing players probably start these games over at their first level (level 1, or level 0 in Shape Sort By Size).

Every reader and writer has to change together, and that includes the direct write in SHW_DS_GameController.selectShapeFromMenu. If one write is missed, the games split again quietly. The tests should check the new key after a level is completed. They should also load another game right afterwards and confirm it still starts on its own first level, for example that the SOA scene logs "SOA_Level: 1".